The About page test checks only that the RestSharp notice loads. It does not check that the notices kept in MainLib reach the page, such as the Rhino Licensing one, even though the program ships them from there. It also never checks that each notice has body text. Each notice is shown as a title line followed by its text, so a notice with only a title would appear empty. The test should catch both problems.

Right now AboutPageLoadsTheLegalTextsInTheBackground builds a TestCore and an AboutPageViewModel. It checks that only ResourceInformation is raised, that InfoRestSharp is among the keys, that the keys are in ordinal order, and that the core's LegalTermsModel keeps the hash. The notices probably come from whatever assemblies are loaded in the process. In the program, MainLib holds notices too, because Mono cannot list the WPF assemblies' types. The test runner may never touch MainLib, though. So I reference typeof(SylaRa.Xmf.MainLib.MainModel).Assembly before building the view model, which forces it to load. Then I assert that InfoRhinoLicensing appears. That mirrors the program without changing production lookup code.

For the body check, the page shows the first line as a title and the rest as text. I use SkipFirstLine from SylaRa.Core.Extensions and assert that every value is non-empty after the title. A text with only one line might make SkipFirstLine return null, so I coalesce it to string.Empty. That way such a notice fails the NotEmpty assertion instead of throwing. The ordering and hash assertions stay as they are.